The buy-lives prompt's test only checks the price and the "+N" label. It never checks the current and maximum lives shown in the prompt, or that the prompt's juice animation leaves those numbers at their new values. Without that, a broken lives display or animation could ship unnoticed.

The buy-lives test taps ButtonLives, waits for ViewAskBuyLives and checks textMaxLivesCost and textIncreaseNumber before buying through ButtonBuy. Nothing covers the lives counters or the view's juice sequence. I want the test to read ask.textLivesCurrent and ask.textLivesMax through their inner text mesh, so both fields and sequenceJuice need to be public on the view. They are probably ticking text wrappers like the one the gold views use, which would explain reading .text.text. That means the view's wiring and prefab lookups probably need a look too.

Because the prompt may still be opening, I wait about a second with GameHost.Wait before asserting the starting values of "3" and "3". Then I play sequenceJuice directly and use WaitUntil on !isPlaying, so the check runs after the animation ends and not at some frame in the middle. At that point both texts should read "5". Polling the end state is sturdier than a fixed wait. Checking current and max as one pair gives a single, clear message when either is wrong.